In the track item's stream save and load code, the local holding the Int16 format marker is called `ms`. That reads like milliseconds, which is misleading in a video timeline. Rename it so the version check guarding BindingText is obvious to anyone maintaining the format. Behaviour must stay unchanged.

SaveToStream writes the Int16 marker 101 right after the base class data, and LoadFromStream reads it back the same way. The loader reads BindingText only when the marker is greater than 100. In both methods the local is named `ms`. In timeline code that name suggests a duration in milliseconds, so a reader could take the `ms > 100` check for a timing threshold rather than a format version gate. The comments already call it a format marker, but the identifier works against them.

I'm renaming the local to `version` in both methods. The written value 101, the comparison against 100, and the read and write order all stay as they are, so the byte layout doesn't change and old streams still load. I'm not adding a shared named constant because that goes beyond a rename. Existing round-trip tests should still pass. A useful one would load a stream whose marker is 100 or lower and confirm _BindingText keeps its prior value.